When the union boss call countdown reaches zero, the panel sends a new attack-info request on every frame until the switch to the battle panel happens. That floods the server with duplicate requests. Exactly one request should go out when the countdown hits zero.

Right now Update refreshes the BossBattleBtn text, and then checks whether unionbossinfo.Countdown is 0. If it is, it calls WebRequestHelper.UnionBossGetAttackInfo, whose callback makes UnionBossPage.Inst switch to the Battle panel. The reply is asynchronous and Update runs every frame. So for as long as the countdown stays at zero and the reply has not arrived, every frame fires another request. That means duplicate network calls, and probably several SwitchPanel calls when the replies come back. The fix is a per-panel boolean field, set the first time the zero branch runs. On every later frame the zero branch returns early.

I'm keeping the guard on the request and not trying to change when Countdown changes. The countdown value probably comes from elsewhere, and the request is the real side effect here. The early return sits after the button text update, so the label keeps refreshing. One open question is whether this panel instance gets reused for a later boss call. If it does, the flag would have to be reset, so I still need to check whether the instance is recreated. A test should hold Countdown at zero across many Update calls and check that UnionBossGetAttackInfo is invoked exactly once.